Several methods and getters across the codebase assign a computed value to a local variable only to return it on the next line. This is noise that static analysis flags. The two AGC step methods in ENTDacAttenuation have it too. They should return the expression directly, with identical results.

In ENTDacAttenuation, each of the two step methods works the same way. One raises the value by INT_AGC_STEP and caps it at INT_AGC_MAX. The other lowers it by the step and floors it at INT_AGC_MIN. Each then stores new_value minus old_value in a local named diff and returns that local. The local adds nothing. It gets no second use and helps no debugger, so I return new_value - old_value directly. I keep the clamp logic exactly as it is, and I keep the decimal types so the arithmetic and rounding cannot change. The same pattern turns up in CNode, CIntArray, CParser, the Unicable ToString overrides and the CNode parse methods, so I handle them all in one consistent pass.

The behaviour stays the same, so no new test is needed. Existing tests should still show that a step near a bound returns the clamped difference rather than the full step. For example, lowering from -28 dB should return only the distance to the -30 dB floor.